When a shrink tube library part is built from a generic part, its diameter before shrinking is read from a key that does not hold the tube's diameter, so the value can be wrong. Generic-part construction should read the diameter from the same shared flexible-property key the other round library parts use.

The generic-part constructor fills DiameterBeforeShrinking from FLEX_PROPERTY.BEFORE_SHRINK. It fills ShrinkDiameter and LengthCorrection from their own FLEX_PROPERTY keys. Across the library-part classes, generic constructors are moving to the FLEX_PROPERTY set. The diameter of round parts is being unified on FLEX_PROPERTY.DIAMETER, covering loom maximal diameter, wire outside diameter, and the seal, sleeve and tube diameters that read FLEX_PROPERTY.Area until now. BEFORE_SHRINK is the odd one out. The diameter before shrinking is the part's plain diameter, so it belongs under DIAMETER, the key the other parts now populate and read.

I leave ShrinkDiameter and LengthCorrection alone because they have distinct keys of their own. It is worth checking where generic parts get written, and whether BEFORE_SHRINK is still referenced anywhere. Existing stored data keyed under BEFORE_SHRINK probably needs a look too. A test should build a shrink tube from a generic part that has DIAMETER set. It should assert that DiameterBeforeShrinking matches that value and that ShrinkDiameter is unaffected.